The version-gating test for the Counters tab repeats the same five-step setup word for word in each of its device scenarios. It opens the device, switches to Counters, and clicks the counter, increment and filter Read All buttons. The duplication makes the test harder to read and easy to let drift out of sync. I want that sequence written once and reused, with no change to test behaviour.

In ReadAll_ReadsChannels6And7OnlyFromMajorVersion3, each using block builds a StandIn device and a Bx. In both blocks it then calls bx.Open(device), bx.Tab("Counters"), and bx.Click on Btn_CntReadAll, Btn_IncReadAll and Btn_FltReadAll before asserting on the boxes. The only difference between the scenarios is the device arguments: major version 3 with the 0x0e entry, or major version 2. The setup itself is identical. A second copy of the setup can quietly diverge, for example if someone adds or reorders a button in one block only. The test would then be comparing two different procedures rather than two firmware versions.

I'll pull the sequence into a private helper in the test class that takes the StandIn and drives the shared bx field, since that is what the blocks already use. The helper has to be called inside each using block, after bx has been assigned. Its name ties in with the test name and the buttons it presses. A small doc comment states what it does. A setup attribute won't work here because the device differs per scenario and bx is created inside the test body. The assertions stay exactly as they are. That means the version-3 checks on channel 6 and the version-2 checks that channel 6 stays empty still pin down the behaviour. No new test is needed. It is enough that the existing one still exercises the same clicks in the same order.